When the startup check fails, the main window closes but the constructor keeps going: it still launches the updater and starts loading movies for a window that is gone. Separately, if the remote movie load fails, the user gets no movie list. The app should stop cleanly in the first case and fall back to the bundled list in the second.

In the constructor, the failing-check branch may open the store page in iexplore, then calls Close() before InitializeComponent. Close does not leave the constructor. The existing comment says so plainly: the updater launch and the background load still run. The simplest fix is to return right after Close(). That skips InitializeComponent as well, which is right because nothing should be built for a closed window. Wrapping the rest of the constructor in an else would also work, but it nests everything for no benefit.

The BackgroundWorker runs MoviesDataBase.LoadRemoteMovies in DoWork. If that throws, the exception is captured in RunWorkerCompletedEventArgs.Error, and the current anonymous handler never looks at it. It just hides loadDB, shows categoriesView and calls UpdateCategories, probably with an empty list. I'll change the delegate to take its arguments and call MoviesDataBase.LoadMovies when e.Error is set. This runs on the UI thread before the views switch. Whether LoadMovies can itself throw still needs a look. Tests should pin down two things: a failed check starts neither the updater nor the worker, and a throwing remote load ends with the bundled categories shown.